The AI's starting-tile choice during setup hard-codes its own difficulty fractions: the middle band for Easy, the top tenth for Normal and the single best tile for Hard. Normal-move selection, on the other hand, reads the shared difficulty range values at the top of the class. If someone retunes those shared values, setup quietly keeps the old behaviour and the two phases drift apart. Setup placement should follow the same tunable ranges as move selection, and the documentation should say that both use them. The loop variable in that method should also get a clearer name.

GetStartingTile collects every tile tagged "tile" that has one fish and no penguin, ranks the candidates, and then draws a random index based on GameManager.aiDifficulty. The draw bounds are literals. Easy uses 0.5f to 0.75f of the highest index, Normal uses 0.9f to 1.0f, and Hard uses 1.0f for both bounds. The kAISetupRange constants already exist at class level, and their doc comment says they bound the pick in MoveNormal. The values match for now, so there is no behavioural bug today. There are, however, two sources of truth. Changing kAISetupRangeEasyStart or any of its siblings would alter move picks but not setup placement, which the name "Setup" makes especially misleading.

I'll swap each literal for the matching constant. kAISetupRangeEasyStart and kAISetupRangeEasyEnd sit at the top of the class. The Normal and Hard start and end constants are presumably declared next to them, since MoveNormal relies on them. I'll also update the summary so it names both GetStartingTile and MoveNormal as users. I considered pulling the switch into a shared helper that both methods call, but that would mean touching MoveNormal as well. Substituting the constants keeps the change small and reviewable while still removing the duplication. While I'm in the method, I'll rename the loop variable `single` to `tile`. The old name is unclear, and the new one reads naturally next to `oneFishTiles`. Nothing in the filtering or ranking logic changes.

The cast to int after Random.Range over floats stays the same. Hard still collapses to exactly the top index because its two bounds are equal. A test should fix a candidate count and check that, for each difficulty, the chosen index falls inside the same band MoveNormal would use. It should also check that Hard always returns the highest-ranked tile. Ideally a second check confirms that changing a range constant moves both setup and move picks together.